The main window view model is a partial class spread over several files, and some observable fields are declared in more than one of them. Examples are the selected discovered printer, selected managed printer, local device candidate, connection preference index, name draft, mutation-busy flag and remove-confirmation flag. Two declarations of the same field in one class do not compile, and it is unclear which default is meant to win. Each piece of window state should be declared exactly once, with the same names and starting values, so the app builds and the bindings behave as before.

This file declares a block of observable fields: model position, rotation, scale and size per axis, the scale-ratio lock, the advanced-inspector flag, engine status, slice-notification flags, LAN and gallery busy flags, and a run of printer-management fields. Several of those printer fields are also declared in the printer partial file, next to their OnXChanged hooks. Among them are _selectedDiscoveredPrinter, _selectedManagedPrinter, _selectedLocalDeviceCandidate, _managedConnectionPreferenceIndex, _managedPrinterNameDraft, _isManagedPrinterMutationBusy and _isManagedPrinterRemoveConfirmationPending. A field name declared twice in one partial class is a duplicate-member error, and the toolkit generator would also try to emit the same property twice. The cause is scattering, not logic.

The smallest fix would be to delete one copy of each duplicate. I want each field to have a single home, though, so the same drift cannot come back. Here I keep a few fields, among them _modelPositionX, _modelScaleXPercent, _isBusy and _isManagedPrinterRemoveConfirmationPending, which I drop from the printer file. Every other field in that block leaves this file. The printer, workspace and slicing partials also lose their copies of fields such as _selectedMaterial, _isPrinterCalibrationBusy, the cut-plane and array settings, and the _orcaCompiler reference. Those declarations probably need to be collected in one place elsewhere. I still need to confirm that every one of them ends up declared exactly once, not zero times.

The main risks are silent changes in defaults and broken hooks. The moved declarations carry initial values, and each must survive: the 100 percent scale on Y and Z, the engine status sentence, "Select one printer and choose an action.", the runtime status text, cut-plane keep flags set to true, groove width 6, depth 5, flap angle 30, groove count 1 and gap 8, array count 3 and grid count 2. The doc comments on scale percent, size and ratio lock should go with their fields. Every remaining partial hook, such as OnSelectedBlePeripheralChanged, OnLockedPrintTargetChanged or the WPCP handlers, needs its generated property to exist. An implementation without a defining declaration will not compile. Property names must stay the same so XAML bindings keep working.

For checks, the build passing is the main signal. Beyond that, a test should create the view model, if its constructor can be driven with test doubles, and assert a sample of the starting values: ModelScaleYPercent and ModelScaleZPercent at 100, IsModelScaleRatioLocked false, the initial ManagedPrinterMutationStatus text, and CutPlaneKeepNegativeSide true. It should also change SelectedManagedPrinter and IsManagedPrinterRemoveConfirmationPending to confirm that the dependent notifications still fire.